When a photo is rotated without setting a JPEG quality (the value is left at 0), the rewritten file comes out at the lowest JPEG quality. It looks badly degraded. An unset quality should behave like the default, meaning the capped quality of 80, so that a plain rotation does not ruin images.

The rotation path in GfxLib re-encodes the file as JPEG. It builds the Encoder.Quality parameter from `_JpegQuality < 80 ? _JpegQuality : 80`. The intent is to cap quality at 80, but the check has no lower bound. A caller that never sets the quality passes 0, and 0 goes straight through to the encoder as the worst quality. The existing comment even describes that outcome, but 0 here really means "not set," not "as small as possible." I'm keeping the cap and adding a lower bound. Values from 1 to 79 still pass through unchanged, and 0 falls back to 80 along with anything at 80 or above. Negative values also fall back to 80, which seems harmless. The comment needs rewording to match.

For the test, I'll render a gradient bitmap with enough detail that quality actually changes the encoded bytes. I'll save two identical JPEGs and rotate one with quality 0 and the other with 80, then assert the output bytes are equal. That pins down that an unset quality encodes exactly like the capped default, assuming the encoder is deterministic for identical input.